When two plugin bundles with the same name are queued for loading, only the newer version should load. Nothing in the tests pins this down today. It matters because versions such as 1.10.0 and 1.2.0 must compare as numbers, not as text.

Every test bundle is written with a hardcoded "bundle_version" of "1.2.0" in the helper's JSON. Because of that, I can't build two bundles that differ only in version. I'll give `TestBundle.Write` an optional `version` parameter that defaults to "1.2.0", so existing callers keep their current output. It goes before `tamperAfterSigning`, so I still need to check that no caller passes that argument by position.

The new test is async because `CoreApi.ResolvePluginBundlesToLoad` is awaited. It queues an older and a newer "QueuedBundle". Resolve and `LoadPluginBundles` must both return true, `newer.IsLoaded` must be true and `older.IsLoaded` false. I pick 1.2.0 against 1.10.0 deliberately: a string comparison would rank 1.2.0 higher, so the test fails on lexical ordering. The older bundle is queued first, so a plain "last queued wins" rule would also pass. A second case with the order reversed would probably be worth adding to rule that out.